The three SortAccessories overloads in the smithy sorting code (for heroes, normal equipment and jewelry items) take parameters named aa and ab. Those names say nothing about what is passed in. Anyone reading a call site or the method body has to look up the types to see that one argument is the list being sorted and the other is the smithy operation type that drives the sort key. I'd like the parameters to have descriptive names, so the code reads clearly and matches the cleanup happening elsewhere. Sorting behaviour must not change.

Each SortAccessories overload takes a list and a SmithyScreen.OperationType. It walks the list and wraps each item in an InfoToBeSorted together with a key string. The key comes from CreateHeroInfoSortIDStr, CreateEquipInfoSortIDStr or CreateAccInfoSortIDStr, called with the item and the operation type. The overload then sorts with CompareSortIDStrOfInfoToSort and copies the results into a new list. The logic is fine. The trouble is the names aa and ab, which make all three methods harder to read than they need to be. Other files are getting the same treatment, such as the slot and hero variables in the intro resource collection and the EventPayload setters. This file should match them.

I'm naming the list after its element type: heroes, equips and accs. Those plurals fit the loop variables hero, equip and acc that are already there. I'm naming the operation type oType in all three overloads, because it plays the same role in each one. I could rename the methods themselves too, since the "Accessories" name is used for heroes and equipment as well. I'm leaving them alone, because renaming them would touch every caller and go beyond a pure parameter rename.

Renaming a parameter in C# can break callers that pass it by name. A call written with aa: or ab: would stop compiling. That still needs a quick search across the project. Positional calls are unaffected. Inside each method every use of the old names has to move to the new ones, meaning the foreach source and the argument to the key builder. Otherwise the build fails, or a name could quietly resolve to the wrong thing. The doc comments don't mention the parameter names, so they can stay. That includes the notes that the input list keeps its order and that List.Sort is not stable.

This is a rename only, so the tests should show that nothing changed. For each overload, sorting a sample list under a given operation type should give the same order as before. The input list should come back in its original order. An empty list should give an empty result. Because List.Sort is unstable, the tests should not assume any order among items with equal keys. They should compare only items whose keys differ.